The Move method on the beat-'em-up player controllers takes parameters named inputXNeo and inputYNeo. That name is unclear and tells a reader nothing. Give them plain, matching names across the controller variants, so callers and maintainers can see what the two values mean without changing behaviour.

In PlayerControllerBeatEmUpDD, Move(float inputXNeo, float inputYNeo) returns early only when the player is dead and the rigidbody is Static. Otherwise it copies the two values into movement.x and movement.y, and velocity comes from those with the configured speeds. The "Neo" suffix is unclear. Worse, the values are already movement axes at this point, not raw input, so calling them "input" can mislead. I'll rename them moveX and moveY. That describes their role, and it leaves the name inputX and inputY free for the fields the top-down shooter controller already has.

This is a pure rename. Positional callers are unaffected. Any caller that passes named arguments would break, though, so I still need to search for those. The same method exists in PlayerControllerBeatEmUp and PlayerControllerBeatEmUpTopDownShooter, and I'll rename it there too so all three stay consistent. In the shooter that covers every use in the body: the velocity sum, the facing checks and the movement scaling. No new test is needed. Existing movement behaviour, for example the velocity overwritten each physics step, should come out identical.